Several data classes each keep their own private copy of the same helper that turns a nullable database column into a Distance, with NULL becoming an empty distance. The copies should be reduced to one shared conversion so the rule lives in one place and cannot drift between readers.

This DataCenter class reads coordinates from a reader and builds each Coordinate from the N, E and Z columns through a private static ToDistance. That helper returns Distance.DataEmpty when the value is DBNull and otherwise casts it to double. The same body is repeated in several App classes, one of which names it Value. The duplication is the problem: a change to how NULL columns map to distances would have to be made in every copy. I could keep a private helper here and forward it, but that still leaves scattered copies.

The better home is SqlTool in DBManager. It already holds SetObject, which maps null to DBNull.Value on the write side, so the read-side counterpart belongs beside it. SqlTool will need a using for ObveDex.Mobile.Common to see Distance. Here I call SqlTool.ToDistance and delete the private method. A test should check that DBNull gives DataEmpty and that a double keeps its value. Anything other than a double should still throw on the cast, the same as today.